Clan chat and the free (global) chat do not work end to end. Messages I type should reach the other players in the matching room: the clan tab to my clan, the global tab to everyone. Messages from clanmates should show up in my open clan chat. Today, when I restart the game while already in a clan, the clan chat comes up empty, even though the server keeps the history. After a restart, the clan chat should show what the server kept. A player who is in no clan should still have the free chat.

On the client, `AccountManager.CheckClanCallback` returns at once when the server's clan id equals the local `clanId`. That is the usual case at startup for a player already in a clan, so `LoginClan` never runs for them and the clan room is never entered. `LoginClan` and `LoginClanImmediate` also do nothing unless `HasJoinedClan()`, so a player with no clan never logs into the clan service and probably never reaches the free-chat room. Even on a successful login, `LoginClanCallback` loads no messages, and `LoadClanMessagesCallback` is empty. That explains the blank clan chat after a restart.

My plan is to always call `LoginClan` at the end of the check. `ResetClan` still runs when the server has no clan, but now only if the local `clanId` is non-empty. `SetClanInfo` runs only when the ids differ. I drop the `HasJoinedClan` guard so the server can put every player in the free room, and in the clan room when there is one. `LoginClanCallback` then calls `LoadClanMessages`. Its callback hands the parsed list to a new `UIClanChat.LoadClanMessages`, which replaces `clanMessages` and rebuilds only when the panel is open on the clan tab. I could instead fetch history whenever the panel opens. But loading after login means the data is already there when the panel opens, and the panel stays a plain view. The callback has to tolerate a null `UIClanChat.Instance`, and the list can be null. The server side probably needs to join players to the rooms in a way that fits this, and I still need to check that.

The test needs a second player who is really in the rooms. `Other` can only send ints and strings today. The clan login needs `hasJoined` and `hasJoinedClan` as booleans, so I add a bool branch. Casting a bool to string would throw otherwise. To post into a room, `Other` must hold the `Room` object, so I record each `ROOM_JOIN` by its `GroupId` ("clan", "freeclan"). A `Say` helper then sends a public message in the JSON shape `ClanMessage` produces, including the trailing "eom" on the text and a UTC server time.

On the UI side, I drive the panel as a user would. A tap on the handle is delivered as `OnPress` true then false. I set the text on the `UIInput`, click `BtnSend`, and switch tabs with `TabGlobal` and `TabClan`. `Shown()` joins the labels of the `UIClanChatData` rows, so assertions can read what is on screen.

The test should pin down four things. Bob receives "Hello clan" tagged with the clan group and "Hello all" tagged with freeclan. Bob's reply appears in my open clan tab. The server's clan keeps exactly three matching entries: my message, Bob's, and his join event. On the next start of the same village, after login and the screen loading, opening the chat shows "Hello clan|Hi there" in that order. I filter to texts starting with "H" so the join event row does not break the comparison. The ordering check also guards against the history being appended twice.

Edge cases I have in mind: the player who leaves or is kicked (the server says empty, the local id is set) still goes through `ResetClan` and then logs into the free room. A player with no clan at all no longer triggers a pointless reset. The existing kick test should keep passing, and I will rerun it.